Several constants in GameConfig have misspelled names: CRISTICAL_FACTOR, PIXCELSPERUNIT, TEXADAPTPIXCEL_W and TEXADAPTPIXCEL_H. The typos make them hard to find and easy to mistype. Give them correct spellings, keep their values unchanged, and make the doc comments match the new names.

GameConfig defines public const fields for the critical-hit damage factor (1.5f), pixels per world unit (100), and the 1080 by 1920 reference size. Their names misspell "critical" and "pixel". The SPINEOFFSETY doc comment also mentions the misspelled pixels-per-unit name. I fix the spelling in each identifier and leave the values and summaries as they are. I also update the SPINEOFFSETY comment so it names the corrected constant.

I could add the new names as aliases and keep the old ones marked obsolete. But these are compile-time consts inside the game's own code, so a clean rename is simpler. Callers elsewhere in the project still use the old names, and I need to look for them. Compile errors will point to any I miss. Strings or reflection that build these names would not fail to compile, so I should search for those as well. No behavior test is needed here. A successful build, with the values still at 1.5f, 100, 1080 and 1920, is enough.